Several things go wrong at the cash desk while lines are added through the attribute wizard. Choosing "Ticket" as the medium still leaves a keycard deposit line in the sale. A number of persons outside its range is accepted without comment. A customer reference or person count typed for the first line may be lost once the next line is added. After a line is edited and added again, Delete can remove a line other than the highlighted one. A return line should stay editable and deletable. The wizard's bottom strip can hide "apply to all" or push it into OK. Digits typed after the wizard closes should set the next line's quantity. Cashiers need each of these to behave as described.

These faults show up in different layers, but cashiers see them all in one flow: press Add, walk the wizard, look at the list. So I want desk-level tests that drive that flow. The tests need a small helper that answers a wizard. It finds the "Next >" button and, on each step, hands the form to a callback that can finish the window. If the callback does not finish it, the helper clicks Next. When Next is disabled, it falls back to "Finish all" or "Finish". I cap the loop at 20 steps so a wizard that never ends cannot hang the run. Two further helpers join a window's label texts, which lets me tell steps apart by their question, and fill the first text box.

The list selection problem is in FillOperations. It marks a row selected only when the operation is the same object as _manager.SelectedOperation, and it clears the grid selection only when that is null. After Edit takes a line out and Add puts it back, the manager can still point at an object that no longer matches any row. The grid then highlights nothing, or something stale, and Delete acts on a line the cashier never chose. I will match rows by Identifier instead. I will clear the grid selection every time and then select only the matching row. I will also write the selection back to the manager: the tag of that row, or null. That makes the grid the single source of truth, and it is simpler than trying to keep the manager's reference alive across Edit. The test edits a line, re-adds it, and checks that the highlighted row's tag equals SelectedOperation. It then deletes row 0 and expects three rows, the first showing tomorrow's date.

Choosing "Ticket" probably fails because the wizard's input control raises Click before the ListBox has changed its selection, which is what Mono does. The choice is therefore never taken as the answer. Raising the click from SelectedIndexChanged for list inputs as well fixes the order. The test selects Ticket, finishes, and expects "Day pass" with no "Keycard deposit" row.

For persons out of range, the step today only passes a value on when ValueIsValid holds. An invalid value is quietly skipped and the wizard moves on. If I send every value to the service, it refuses the bad one and gives the reason. That keeps the rule in one place rather than adding a second message in the form. The test types 99 and presses Next. It expects a message box containing "between 1.00 and 50.00" and the same step still open. It then types 4, finishes, and expects three rows.

The button strip has a fixed height of 36, so wrapped buttons get clipped. Letting it autosize, growing and shrinking, shows everything. The test checks that every control in the strip lies inside its parent and none overlaps OkButton.

Keeping transaction data across lines, editing a return line, and routing typed digits to the next quantity probably involve code I still need to look at. The tests fix the outcomes. data.xml must hold REF-A1 under TypeId 6 and 4 under TypeId 7, and two wizards must have been answered. A return line must have Edit enabled and Delete must leave the list empty. Pressing '2' between two Adds must make the fourth row end "| 62.00 CHF | 124.00 CHF".